Copying a ship's mount points onto a target ship reassigns each cloned module's parent mount by hand, which looks redundant with what cloning should handle. I want that copy path simplified, with the ship-fitting test kept readable and unchanged in behaviour.

When a ship's mounts are copied to a target, each one is cloned into `mp`. Its `ParentShip` is set to the target, then if it carries a module, `mp.Module.ParentMount` is pointed at `mp`, and then it is added to `target.MountPoints`. That last step only makes sense if `MountPoint.Clone` leaves the cloned module pointing at the old mount. I think the clone already links the copied module to its new mount, which would make the manual step dead weight. I still need to check that before dropping the step, because if the clone copies the module shallowly, removing it would leave modules attached to the source ship's mounts.

In the ship-fitting test I only add a blank line before the "Optional parts left out" comment. That separates the mounting calls (Jammer, ECM, CoolingSystem<Engine>) from the part that pulls out the gun and its shot. It changes nothing the test does. A useful check is that after copying a ship, every module in the target's mount points reports the target's mount as its `ParentMount`, not the source's. Mount points with no module should copy without error.